Formatting the sum row of the bar cut list grid fails when the grid has never been displayed. In that state the grid has no current cell, so the bold sum style for columns C0, C19 and C20 cannot be applied. The sum row should be styled correctly whether or not the grid has been shown.

Right now, for each visible column among C0, C19 and C20, the code selects the cell at row iCutListBar_Count and then sets the style through .CurrentCell. That only works if selecting a cell also makes it the current cell. A grid that has never been shown has no current cell, so .CurrentCell is probably Nothing there, and setting the style either throws or styles the wrong cell. The fix is to set the style on the cell reached through .Item with the same column name and row index. That addresses the target directly and does not depend on the grid's focus state. I am keeping the .Selected assignments as they are, even though the logic that follows scrolls to row 0 and selects row 0 itself.

The same select-then-style-current-cell pattern occurs in the cut list, offcut list, markup and order list routines, so I will change all of them together. A test should fill a grid that has never been displayed and check that the sum-row cells in the visible columns carry the sum style without an exception. It should also check that hidden columns get no style.